When an object is serialized with the Dirty option, a changed object comes out as a bare element with children and no attributes. The receiver then cannot tell which object it is or what state it is in. A dirty write should also carry dn, rn and status. Other attributes should still appear only under All.

Right now `WriteXml` writes every attribute only when the option is `All`. With `Dirty`, an unchanged object writes nothing. A dirty object writes just its element and children. Without dn and rn there is probably nothing on the other side to match the element to an existing object, and without status it cannot tell what to do with it. I widen the condition for exactly those three attributes to `All` or `Dirty`. I leave completion, item, seqId and the rest on `All` alone. Writing every attribute under `Dirty` would send unchanged values back, and tracking dirtiness per attribute is much more machinery than this needs. `AllConfig` still gets only the element and children, and I update the summary comment to say so.

Sibling serializers with the same shape, including ones whose options are named `Default`/`DirtyOnly` or `Derived`/`DirtyOnly`, need the same treatment so the output stays consistent. A test should pin down four cases:
- a dirty object under `Dirty` emits dn, rn, status and its children but not seqId or completion;
- a clean object under `Dirty` emits nothing;
- `All` output is unchanged;
- `AllConfig` output carries no attributes.